The wolf companion's code is full of bare numbers whose meaning only the comments explain: the upgrade slot read for its Fenrir level, the achievement indices bumped when it spawns or kills, its guard-zone bounds, the long-strike cooldown, and the size of the shared recent-attackers buffer. Other code that touches the same save data and achievements is getting the same treatment. Please make the wolf read clearly and stay in step with those shared definitions, so a renumbered slot or retuned value cannot silently drift. Gameplay, achievements and saves must behave exactly as they do now.

Right now the wolf works, but its meaning sits in comments rather than in the code. `IsFenrirUpgraded` compares the enum value with `upgrades[16]`. `StartWolf` increments achievement 10. Both kill paths, the normal attack in `AtackOponent` and the long-strike loop, increment achievement 2 when the target's `actualHP` drops to zero or below. The return-to-guard logic and the direction choice use the literals 0.6f and 1f, even though the class already declares `guardPosMin` as 0.6f and `guardPosMax` as 1.0f. The long strike checks `TotalSeconds >= 20`. The static `lastAtackers` array is sized with a literal 5, while `LAST_ATACKERS_SIZE = 5` is declared a few lines further down.

The cause is simply that these values were written inline. Because of that, the same thing exists in two places that can drift apart. Change `guardPosMax` and the guard test keeps using 1f. The achievement and upgrade indices are the bigger risk. They are positions in save-data arrays shared with other classes, so a bare 2 or 16 here has nothing tying it to the slot it is meant to be. In the other classes I am replacing the same kind of literals with named members on `GameHistory`, `Person` and `Stage`. For the wolf that means `GameHistory.ACHI_HUMAN_OR_WOLF` for 10, `GameHistory.ACHI_GOOD_COMPANION` for 2, and `Evolution.FENRIR` for upgrade slot 16.

Inside the class I use the members it already has, `guardPosMin`, `guardPosMax` and `LAST_ATACKERS_SIZE`, and I don't add new fields. The cooldown becomes `longStrikeTime`. I still need to check that it is declared in this class and holds 20. The check is `>=`, so 20 seconds exactly already allows a jump, and that boundary has to stay where it is. Putting the array size in the initializer is fine even though the initializer comes before the declaration, because `LAST_ATACKERS_SIZE` is a compile-time const. I update the `IsFenrirUpgraded` comment so it talks about the Fenrir level and not "slot 16". I leave the guard comment that quotes 0.6 to 1.0 as it is, because those numbers still match the fields.

The main edge case is value equality. Every replacement has to resolve to exactly the old number: `Evolution.FENRIR` to 16, `ACHI_HUMAN_OR_WOLF` to 10, `ACHI_GOOD_COMPANION` to 2. If any of them is off, saved upgrade levels or achievement counters would land in the wrong slot of existing save files, and nothing would show an error. The guard bounds keep the strict `>` and `<` comparisons, so a wolf standing exactly at 0.6 or 1.0 still counts as inside the zone. The `GameHistory` and `Evolution` members probably live in the files that change alongside this one, so I need to confirm they are declared and reachable from `Wolf`.

A test should show the wolf behaves exactly as before. With a Fenrir level of 2, only the first two upgrades in enum order report as enabled. Spawning a wolf increments the same achievement counter as before. A kill through either attack path bumps the same companion achievement. A long strike is refused at 19 seconds and allowed at 20. A wolf at 0.59 or 1.01 runs, and one at 0.8 guards. The shared attackers buffer still holds five entries.